SetLoginDate in GameData is harder to read than it should be. It creates a DateTime, overwrites it at once, and calls it a throwaway name. I want it tidied so the intent is obvious, with no change to what gets saved or when.

Right now SetLoginDate declares a DateTime called temp and assigns it a default-constructed value. It then replaces that value with DateTime.Now before reading anything. So the first assignment is dead, and the name hides the fact that this is the current local time. The method then copies Year into last_log_year as a ushort, stores Month and Day as char codes in last_log_month and last_log_day, and calls SaveData. I want the value declared once, initialised from DateTime.Now, and named now. The casts, the fields, the local-time choice and the SaveData call all stay exactly as they are, so streak day boundaries still follow the device clock.

The same kind of cleanup goes in alongside elsewhere:
- the death menu takes DateTime.Now directly instead of rebuilding it from Ticks;
- the timers drop the redundant 1.0f multiplier on Time.deltaTime;
- the coin and building generators write 2.0f instead of 02.0f;
- the achievement delay code uses a named delay variable in place of temp and RANDOM.

None of these should change behaviour. Any test only needs to confirm that the saved year, month and day still match the local date after SetLoginDate runs.